Starting a dive feels abrupt. Pressing dive jumps straight from orbit to the fish picker, and picking a fish puts the camera behind it in the water at once. The descent and the plunge should be short camera flights instead. The "underwater" moment should arrive when the camera actually goes below the surface. Leaving any stage partway through must not leave the camera stuck.

At the home atoll, Escape should close Mara's card, as it closes the other panels. Mara should also offer to lend her lamp until the player has it, so that the dark, lamp-gated pieces of the chart can be reached.

Right now `BeginDescent` sets the stage to "descent" and then calls `SkipDescent` in the same breath, so the stage passes straight through to the picker. The plunge works the same way. It teleports the player to `ctx.Start`, updates the stream, sets "play", calls `ChaseCamera.Snap()` and emits "underwater" all in one frame. The "descent" and "plunge" stages exist only by name, and nothing ever animates between the orbit pose and the fish. Tests also click the fish on the very next frame.

I want one routine that eases the camera from wherever it is to the pose a stage will land in. `OceanStages` is a plain class, so I'll run the routine as a coroutine on `ctx.World`. It records the starting position and a look point 50 m ahead. Every frame it calls a `land` action that puts the chase camera in its final pose: `PickOrbit()` for the descent, and `ClearOverride()` plus `Snap()` for the plunge. It then reads the camera's resulting position and forward as the target. I re-evaluate the target each frame because it is not fixed, and during the plunge it follows the fish. It blends start to target through `OceanMath.Ease(t / time)` and pushes that blend as a pose override on the chase camera. The descent runs 2.4 s and the plunge 1.2 s. This probably depends on `PickOrbit` and `Snap` moving the camera transform right away so its position can be read back, which I should confirm.

Ending a flight has to be watertight. The loop runs only while `ctx.Stage` still equals the stage it was started for. If the player skips, or goes back to orbit partway through, the loop exits, clears the override, and does not call `done`. When time runs out, it clears the override and calls `done`. For the descent that is `SkipDescent`. For the plunge, `done` sets "play" and snaps. In every exit path the override is released.

The "underwater" event now fires at the moment the camera crosses `OceanWorld.Surface`, not unconditionally. The flag starts from whether the camera already began below the surface, so it fires at most once per flight.

At the atoll, opening the card now pushes `Close` onto `OceanEsc`, and `Close` removes it, so Escape dismisses the card and returns to play. The card gains a gold lamp button first in the list, shown while the atoll's `Lamp` flag is unset. That button closes the card, saves the "atoll:lamp" pref through `OceanSave.Key`, turns `ctx.Player.LampOn` on and toasts a confirmation. The text keys "atoll.lamp" and "atoll.lamp.taken" need strings. The tests expect the label "Взять фонарь". The header comment on the class should mention the lamp.

The tests need to cover these points. After Return the stage reads "descent". After about 2.5 s it is "pick" and the camera has come down below 50. Clicking a fish gives "plunge", and after about 1.3 s the stage is "play" with the camera below the surface. The shared boot helper has to wait through both flights instead of a couple of frames. In the atoll test, Escape should be used instead of the leave button, and the stage should be "play" afterwards. A lamp test should show that a lamp-gated fragment only warns that it is too dark. It should then take the lamp from Mara, check the stage is back to "play", and return to the fragment.